Panel code across the UI layer is full of explicit casts to BomberUiPanel and BomberUiLogicBase before calling Init, Release, ShowFinished or setting UiLogic. These casts clutter the code and can throw for non-Bomber panels. They should go, with the calls made directly on the typed fields.

In this file, the pay-level and season-task click handlers cast payLevelObj and seasonTaskObj to BomberUiPanel just to call Init(). Other panels throughout the UI do the same for UiLogic, Init, Release and ShowFinished. The casts probably date from a time when these members sat only on BomberUiPanel and not on the base panel type. One comment in the code says a non-Bomber item would throw on the cast. The cleanup depends on the declared types exposing these members, including NGUIPanelBase for UiLogic. I still need to confirm that before I drop each cast.

I'm removing the casts and leaving behaviour alone, not wrapping the calls in "as" checks. If the members are now reachable on the field types, the casts add nothing. I also need to check one thing: whether any Init is hidden with "new" instead of overridden. In that case the cast was choosing a different method, and removing it would change which method runs. A compile pass plus opening the pay-level and season-task views should confirm Init still runs.